Resizing an image element, in both menu branches and in the MachineTypes.Z branch, leaks resources on every step. The high-resolution source file stays locked after a resize, so it cannot be replaced or deleted while the editor runs. GDI handles also pile up, and after many resize steps the editor can slow down or fail. Each resize should release the source file, the scaled bitmap and the drawing surface it used once it is done. The saved image, the new element and its placement on the canvas should stay exactly as they are today.

Right now every resize path builds the scaled image with one nested expression. An inner Bitmap is opened from ImagenOriginalHRPath and passed straight into the Bitmap(Image, Size) constructor to make nuevaImagen. That result is saved to a new time-stamped file under C:/BRIRITOR/IMAGES/ and becomes the element's Path. The element is cloned, the old one is removed from the controller and the canvas, and the clone is added back through addListObject with a Graphics taken from this.CreateGraphics(). None of these three objects is ever disposed: the inner source bitmap, nuevaImagen, and the Graphics.

The inner source bitmap hurts the most. A Bitmap built from a file path keeps that file locked until it is disposed or finalized. The high-resolution original therefore stays locked for an unknown time after each resize. The comments say repeated steps always rescale from the original, so the same file is reopened and left locked again on every step. nuevaImagen and the Graphics each hold a GDI handle that waits for the finalizer too. A user pressing the resize step over and over can pile these up fast.

The fix is to split the nested constructor so I hold a reference to the source bitmap. I dispose it as soon as nuevaImagen exists. That is safe because Bitmap(Image, Size) draws the pixels into a new, independent bitmap. I dispose nuevaImagen right after Save, since nothing after that touches the object; the element works only with the file path. I hold the Graphics from CreateGraphics in a local and dispose it after addListObject returns. One thing still needs a look: that addListObject, or whatever it calls, does not keep the Graphics for later use. It probably only measures or renders during the call. I also want to confirm that getBitmap(someLong) hands the canvas a bitmap built by the collection, not the nuevaImagen I have just disposed. The Path assignment and Clone order suggest the clone loads from the saved file.

I could wrap each object in a using block, which would also release it if Save or addListObject throws. These branches are written as flat, statement-by-statement code with no using blocks nearby, so I am keeping to explicit Dispose calls placed right after each object's last use. That keeps the three copies of this logic the same shape and easy to compare. The three copies must get the same treatment: the two menu branches and the MachineTypes.Z else branch. Fixing only one would leave the lock in place for the other machine types.

The behaviour that matters must not move. The file name is still based on the time down to the millisecond, the saved pixels are the same, and the element is still swapped for a clone under a new id with RedimensionadaDesdeMenuPrincipal set afterwards. No other file needs to change.

A test should resize an image element several times in each branch. After each step it should check that the high-resolution original can be opened for exclusive write, or deleted, with no sharing error. It should also check that each saved bitmap has the requested ImgWidth and ImgHeight, and that the canvas still shows the new item at the same position, alignment and rotation. A longer loop of many steps, watching the process GDI object count, would show that the handle count stays flat instead of climbing.